The invitation generation code in the reconciliation (Sverka) plugin keeps each counterparty's INN and KPP in local variables whose names say nothing about what they hold. Other parts of the codebase have the same problem: unclear local names for certificate lists, document codes, action plugins and generated XML documents. This makes the logic harder to read and review, especially the two passes that split a company key into INN and KPP. Local names should describe their contents, and what the program does, including every message the user sees, must stay exactly the same.

The method walks `visitedCompanies` twice. Each key is split at the first underscore into an INN part and a KPP part. Because the check is `ix > 0`, a key that starts with an underscore or has none is taken whole as the INN, with an empty KPP. The first pass shows a progress message and calls `findRecipient` with `updateCAInfo`. For a multi-branch organisation it skips the INN if `recipient.code` is already in `visitedCompanies2`. Otherwise it replaces the KPP with the one from the server, rebuilds `inn`, and records the INN. A counterparty that is not found is appended to `errorMessages`. The second pass splits the key the same way, looks the recipient up offline, throws if it is missing, then calls `findBuyer` and `findVendor` and reports an empty extract.

Throughout, the two parts of the key live in `avbearerInn` and `avbearerKpp`. It is unclear what "avbearer" is meant to say. The messages built from these variables mostly speak of a "контрагент", and that is what the values are: the counterparty's INN and KPP. So I'm renaming them to `contragentInn` and `contragentKpp` in both loops. That way the code reads the same way as the messages it produces.

I considered pulling the duplicated split into one helper, since both loops repeat it line for line. I'm not doing that here. A helper changes structure, and I want this work to be a rename with no behaviour change that a reviewer can confirm at a glance. Extracting the split can be a separate step. The comment in the first loop already documents the split rule, with "7701234567_770101001" as its example, so it stays as it is.

Edge cases are about completeness, not logic. Every use in each scope has to change together: the `IndexOf`, both `Substring` calls, the progress text, the skip log, the not-found message, the rebuilt `inn`, the `visitedCompanies2.Add`, the lookups and the empty-extract message. Each loop declares its own pair of locals, so the new names do not clash between the loops. I should still check that the class has no field or property called `contragentInn` or `contragentKpp` that a local would shadow. The user-facing strings must come out identical, because only the variable references inside them change.

The same cleanup goes through other files. In the custom forms plugin, `ssgdl` becomes `kodVidDok`, after the `КодВидДок` node it is read from. `isPsainsAnotherIP` becomes `addWarrantNeeded`, after the method that produces it, and `form101434` becomes `doc`. In the certificate helpers, `dbcc`, `corud` and `nnn` get descriptive names, and in the account loop `orgorgan` becomes `accountRow`. In the auto-check chain, `cursePlugin` becomes `fnsAction`. `spRosstat` is reused for Sverka, Rosstat, PFR and FSS, so it becomes `exchangeAction`. Each of these is local to its method and should be renamed completely within its scope.

Since nothing should behave differently, the main proof is that everything still compiles and the existing behaviour holds. If there is a test around this method, it should fix the key split: "7701234567_770101001" gives the INN and KPP as the comment says, and a key without an underscore gives an empty KPP. It should also check that a second branch of an already-seen multi-branch INN is skipped. The texts appended to `errorMessages` for missing counterparties and empty extracts should match word for word.